The merchant in the test scenes cannot be played through in full. In the game, restocking, "sell all" and selling a unique item each ask a yes/cancel question first, and restocking with no restocks and no tokens shows a "not enough tokens" panel. The scene the tests build has neither, so these flows are untested and probably fail. The test scene needs both dialogs wired to the merchant. A journey test should then prove that cancelling changes nothing, that confirming spends or sells exactly as promised, and that the shop's tabs and list return afterwards.

The `Merchant` entry in `SceneTable` builds the merchant's tabs and item list, the item popup with its accept and cancel buttons, and the "not enough coins" panel. It wires these into `MerchantScript` fields such as `m_BuyButton`, `m_GoldLabel`, `m_TokensLabel` and `m_GameObjectsToHideWithPopupDisplay`. It creates no question dialog and no "not enough tokens" panel, and it leaves `m_SimplePopup` and `m_NotEnoughTokensPopup` unset. The restock button, "sell all" and a unique item's sale all go through that question, so in the test scene they probably hit a null field or do nothing. The journey tests therefore never reach them.

So the scene description needs two more pieces beside the popup and the coins panel. The first is a `MerchantQuestion` object with a title and yes/cancel buttons, assigned to `m_SimplePopup`. The second is a `NotEnoughTokens` object, hidden at start, assigned to `m_NotEnoughTokensPopup`. Its `NotEnoughTokensOkayButton` is an NGUI `UIButtonMessage`, whose target the merchant code sets to itself to close the panel. I don't want to hand-build the question's title and buttons. I'll append them through the `QuestionPopup` helper with `QuestionYesButton` and `QuestionCancelButton`, which keeps this dialog the same shape as any other question the table builds. That means concatenating onto the array, so I need to check that the file has `System.Linq` in scope. I'll extend the comment above `Merchant` to describe the two new objects.

Then the test, `MerchantAsksBeforeRestockingAndSellingAndTakesEitherAnswer`. Every question goes through the same steps: click the button, check the question's title, answer, check the question is gone, and check that the tabs and the item list are back. The merchant hides those while a popup shows, and a dialog that never restores them would strand the player. A small local `ask` delegate covers all of this, so each case stays one line plus its assertions.

The restock cases carry the edge conditions. A fresh hero has neither a restock nor a token, so the restock button must open the "not enough tokens" panel, and its okay button must close it. After one token is added, the question is titled "Quick Restock". Cancelling leaves the state at (1, 0), one token and no restocks. Confirming leaves (0, 3), and the tokens label must read "0", so the label is updated and not just the data. With restocks in hand the title becomes "Restock?". Cancelling keeps 3 restocks, and confirming leaves 2.

For selling, I'll put a sword and unique gloves into the inventory, open the sell tab, and compute the expected sale from the visible `MerchantItemDisplay` tiles. Unique items are left out of that sum, since "sell all" must not sell them. "Sell All Items?" answered with cancel must leave the gold unchanged. Answered with yes, it must add exactly that sum and remove the sword. The gloves then go through the item popup's accept button, which must raise "Sell Unique Item". Cancel keeps the gloves and yes sells them, and I'll loop over both answers.

The final check compares the player's gold and `m_GoldLabel` text against the earlier gold plus the gloves' sell value, taken from the database entry. That pins down both the amount and the display. I'll set `m_LoadedFromServer` first, since the sale paths probably depend on it, and allow a few frames after each tab change so the tiles exist before they are clicked or summed.